The Unix-timestamp conversion helpers seed a DateTime with DateTime.MinValue and then overwrite it at once. This dead store adds noise without changing behaviour. The conversions should read as single direct computations, with identical results, to match the cleanup being made across the library.

Right now UnixTimeToDateTime and UnixTimeToDateTimeString each declare a local DateTime set to System.DateTime.MinValue. The next statement replaces it with TimeZone.CurrentTimeZone.ToLocalTime applied to a 1970-01-01 00:00:00 DateTime plus the stamp in seconds. The MinValue is never read, so the first assignment does nothing. The same pattern of declaring, assigning and returning shows up in sibling helpers like getDistance, GetTwoPointDistanc and GetTagCoordinateL1, which are being tidied the same way.

For UnixTimeToDateTime I return the ToLocalTime expression directly and keep the comment about the UTC origin and the single conversion to local time. For the string variant I keep one local, initialised directly, because it still gets formatted with "yyyy-MM-dd HH:mm:ss". I don't switch to DateTimeOffset or replace the TimeZone API, because that could change results around DST edges, and this pass should leave behaviour as it is. A test should check that stamp 0 and a few known stamps give the same DateTime and string as before under a fixed local zone.